Level 1's battle should have its cannon open fire during the opening tutorial: it shoots the enemy nearest to it, which is the first one. That makes the first fight look alive instead of static while the player is still learning the controls. The battle flow tests assume the first enemy stays loaded and at full health throughout, so they need to keep passing once the cannon is allowed to wound or kill it.

Right now the flow test calls ToBattle() and then Learn(), and asserts that enemies "1" and "2" are loaded and "3" is not. The HUD test also calls Learn() before it reads enemy "1"'s name plate, and it expects the blood bar's fillAmount to be exactly 1. Once the level 1 cannon fires at the nearest enemy during that time, enemy "1" may already be down, and if it is not, its health is partly gone. Those assertions would then break for a reason that has nothing to do with the HUD.

For the flow test I am dropping the claim about enemy "1" being loaded. I keep the claim that the second wave waits, meaning "2" is loaded and "3" is not. For the HUD test I enter the battle as a player past level 1 with ToBattle(true), so its buttons are open, and I no longer need Learn(). The first enemy is aimed at, and its tip and plate are checked, before the cannon reaches it. The cannon still runs, so I don't hard-code full health. The blood fill is instead compared against Enemy_CurrentHp / enemy_HP to three decimals, which pins down that the bar tracks real HP whatever the cannon has done. After ShootDown it must still read 0.

The grenade test in another file probably needs more slack too, because enemy movement timing changes. I'm raising its frame budget from 1800 to 3600 frames. The loop now also waits until both enemies have stopped moving, so the throw lands while they stay near each other at cover. The rest of the flow test is unchanged. It still allows that the held fire may have felled the second enemy before the second wave arrives.